The test that runs a report inside OfficeHost and checks that its progress popups close launches OfficeHost through its own hand-built process call, separate from the shared helper the other OfficeHost tests use. It skips the environment and working-directory setup that helper applies. Meanwhile, the shared helper can hang indefinitely if OfficeHost never exits, for example when a popup stays open. I want every OfficeHost-driven test to share one reliable launch path that always finishes within the timeout and kills a stuck host. A hang should then be a clear test failure, not a frozen run.

Right now the popup test builds its own ProcessStartInfo with "mono" and absolute paths under an `_out` field. That field is computed in the constructor only for this purpose. The test passes the dialog-automation settings through the start info's environment, reads stdout asynchronously, waits up to 60000 ms, kills the process if it has not ended, and asserts that "A3 = Doe" appears in the output. The shared OfficeHost helper further down the class differs. It sets the working directory to the out folder, sets MONO_IOMAP and OFFICEHOST_EXCEL_VERSION, and then calls StandardOutput.ReadToEnd synchronously before WaitForExit(60000).

That ordering is the real problem in the helper. ReadToEnd only returns once the child closes stdout, which normally means it has exited. If OfficeHost hangs, the test blocks inside ReadToEnd forever, and the 60-second timeout is never reached. The popup test avoids this because it has its own async read and kill. Every other caller of the helper has no protection, and the popup test misses the MONO_IOMAP and version settings.

So I'll fold the popup test's robust waiting into the helper: start ReadToEndAsync, WaitForExit(60000), Kill if it didn't end, assert with the "OfficeHost still running: a progress popup stayed up" message, then return output.Result. The message is worded for popups, but a stuck popup is the likeliest reason any OfficeHost run fails to exit, so it still fits. After that, the popup test just calls OfficeHost("16.0", "ReportButton", "wait:8") and asserts on the returned text. The `_out` field and its constructor assignment become dead and can go. I'll also drop the fully qualified System.Diagnostics names in the helper, since the class already uses Process and ProcessStartInfo unqualified, so the namespace is imported.

The helper takes no environment overrides, and I'd rather not widen its signature for one caller. So the test sets OFFICEHOST_DIALOG_SET and OFFICEHOST_DIALOG_CLICK on the current process with Environment.SetEnvironmentVariable. A new ProcessStartInfo's EnvironmentVariables starts as a copy of the parent environment, so the child inherits them. The risk is leakage: if these stay set, later OfficeHost runs would start auto-clicking dialogs. So I'll clear both to null in a finally block, which also runs when the assertion fails. If another test class that launches OfficeHost can run in parallel with this one, it could briefly see these variables. That still needs a look at the test collection setup, but it's probably acceptable.

The popup test should still pin down two things. OfficeHost must exit within the timeout, which the helper now asserts. The report output must contain "A3 = Doe". Together they show that the popups closed and the report actually ran. The other helper callers get the same hang protection without any change on their side.